The battle view's auto and speed switches do not behave as players expect. Each battle type's view should offer auto fight and a speed button that steps X1, X2, X4, gated by VIP level. A tutorial battle should hide them and run at X1. What the player picks should carry over to the next battle of that type, falling back to off and X1 where their VIP does not allow it. The stage tests should prove this. They should also stop spending three real minutes waiting out a time-out loss.

Today the stage-loss test runs two battles one after the other. First comes the fall section, where our team dies and the server gets winLose -2 with stars 0, 0, 1. Then it calls StartAtHome again and runs the time-out section. It waits 170 s to see the battle is still going and up to 20 s more for AfterBattle, then checks winLose -3 and timeCostSec 180. Nothing in the test touches Btn_AutoFight or the speed buttons. So nothing covers whether auto and speed work, respect VIP, or survive into the next battle.

The view side gives Battle_BaseUIView an InitAutoAndSpeedBtns. It wires Btn_AutoFight and Btn_AutoOn, and the three speed buttons step through mSpeeds. The run speeds come from BattleRunSpeedX1/X2/X3 divided by 10000. On start it restores BattleCenter.AutoFight and UI_Speed, clamped by VIP. eBattleSpeed.X1 becomes 4, because UIPreferecneModule.BattleSpeed stores the int and its default 4 means 1倍速. With the old implicit 1, the stored default would not map onto X1.

The test should drive the real buttons, not set BattleCenter fields directly. Setting the fields would skip the VIP gate and the carry-over I actually care about. I reorder the loss test so the time-out battle comes first. Once it is Fighting, I find the Battle_PVEUIView and click Btn_AutoFight, then assert _bc.AutoFight. At VIP 0 a tap on Btn_X1Speed must leave Time.timeScale at 1. X2 needs VIP 1 (OtherSettingsData 139), so the test must show the gate holds. Then I raise the player to VIP 2 through SetToDataModule_ReturnDiff with 600 of PLAYER_HV_EXP_ID and tap again, and timeScale must be 2.

Running the 180 s battle at X2 roughly halves the wait. RunUntil should fail for 85 s and succeed within 10 more. Neither side is dead, and winLose -3 and timeCostSec 180 stay the same. The game-time cost is still 180 even though less real time passed, which is worth pinning. After the fail view's Btn_Back I let it settle for 3 s. Then I start the fall section directly, without a second StartAtHome, so the kept state is not reset by a fresh login. That battle must come up with AutoFight true and timeScale 2, then fall as before with -2 and stars 0, 0, 1.

Some edge cases stay untested here. A tutorial hides the buttons and forces the X1 run speed. A kept speed or auto the VIP does not open falls back to index 0 or off. An X4 step may need its own VIP check later. The co-battle view has its own buttons, per the base comment, so it is out of scope.

Other cleanups follow. StartAtHome loses its iEnergy parameter and becomes private at 30 energy. Before that I need to confirm no other test file calls it, particularly StageTests. I also drop the "more attack, more damage" assertion from the damage test. It probably adds little beyond the base 1000 check, but I should confirm nothing relied on it as the only linearity check. The class summary gets a line saying the view's auto and speed switches are kept for the next battle.